The tuft return inspection bill (簇绒退回检验单) list cannot be searched or paged on the server today. Users need to filter by label, contract number, production note number, work center, item, item name, silk colour, inspection result, inspector, inspection status and a created-date range. They also need paging and column sorting, with the newest bills first when no sort is given. Without this, people scroll through unfiltered data to find a bill, and that gets worse as bills pile up.

The controller for `TuftReturnBill` ends with a method that returns a count. As far as I can tell it has no method that takes a `TuftReturnBillCriteria` and returns a filtered, paged list. The storage inspection controller is getting a criteria-driven query of the same form right now. I'll follow that pattern so the query screens behave alike. That means a conditional `Where` per criteria field that is set, an optional `CreateDate` range applied on each bound, the caller's `OrderInfoList` when it is present and `CreateDate` descending otherwise, and finally `ToList` with `criteria.PagingInfo` and `LoadWithViewProperty` so the view columns come back filled.

Most filters are direct columns on the bill. Some go through navigation properties: contract number and note number through `ProductionNote`, and silk colour and item name through `Item`. I'm relying on the query provider turning those into joins, which still needs checking against the mapping. Text filters use `Contains`, guarded by `IsNotEmpty`. The Id and enum filters are guarded by `HasValue`. An empty criteria therefore returns every bill, paged. I check `CreateDate` itself for null before reading `BeginValue` or `EndValue`, and either bound may be given alone. The end bound is inclusive (`<=`). A date-only end value may drop records from later that same day; I leave that alone and note it.

The criteria class probably needs these properties, and its fetch path should route to this method. Both still need a look. Tests should pin down:
- each filter on its own;
- an open-ended date range;
- the default order being newest-first;
- an explicit sort overriding the default;
- paging applying to the filtered set.